In the two-in-one window, a test step built from a grid row puts the CPara value into the step's Test field. Writing test definitions to TBLVoltechTestID reads that value from the step's Mnemonic instead, so these steps would be stored without a mnemonic. The CPara value should land where that writer looks.

Today this routine fills Takt(Z) from either DGVPara or DGHV, depending on hv. It sets MinLimit and MaxLimit, copies the CPara cell into Takt(Z).Test, and then looks up the unit with HolEinheit(Takt(Z).Test). The new test-definition writer, KDB.TestSchreiben, inserts Test.Mnemonic into the testMnemonic column along with Eh, Checktyp, MinLimit and MaxLimit. It does not read Test. So the parameter name has to be stored in Mnemonic.

I'll assign Mnemonic in both branches and pass Mnemonic to HolEinheit, so the unit lookup uses the same value. Keeping Test and copying it over would only leave two fields that can drift apart. Other code that still reads Takt(i).Test, such as display or result code, probably needs a look, and the Test member of the MTrafodll structure may need checking too. A test should show that a row with CPara set and hv set either way ends up with Mnemonic equal to CPara, Eh matching HolEinheit of that value, and Checktyp equal to "abs".